The child-process test helper has two gaps. A test cannot see the models folder its child runs used, so nothing can check what the program wrote back to disk, such as a model saved when the window closes. Also, a run that ends the program is only accepted if its last message was a dialog, and nothing checks that the program really ended by itself rather than the test body just finishing. I want tests that can check saved files and that end after any output.

Today `Run` builds a fresh temp folder under the temp path with a GUID name, copies the models into it and hands it to each child run. The folder is a local variable, so once `Run` returns the test host has no way to find it. To test closing the window, I need the host to open the model file the child wrote back and read a cell from it. I'll keep the path in a shared field, `Folder`, next to `Phase` and `Work`, and set it where the local is set now. VB ignores case, so the remaining lowercase `folder` references in the copy loop and beyond then point to the field. The field holds only the last run's folder, so a test must read it right after `Run` returns True. Whether tests running in parallel could overwrite it still needs a look.

The ending check now looks for "DIALOG " plus the ending text in the log. That only fits programs that end right after a message box. A close-the-window test ends after a plain console line, so I'll match the ending text alone and widen the doc comment to say "output (a message shown, say)". Callers that passed a dialog's text probably still match, since that text still appears in the log.

Matching looser text makes a false pass easier. So when an ending is given, I'll also assert that "PASSED" is absent, because PASSED would mean the body ran to its end while the program was still open. The new closing test should pin down both: the window closing ends the child without PASSED, and the renamed project is in the saved workbook in `Child.Folder`.